The mobile app's authorization tokens have no test in the data test suite. We need a check that each user's token, when issued in the site's hosted environment, decodes back to that user's name and person id and is accepted, and that an altered token is refused. Without it, a regression in how app users are identified or checked could go unnoticed.

AuthorizationTokenManager, in SELMELIN.Data.Mobile.Authorization, issues, decodes and checks the tokens, but it is probably meant to run only in a hosted site, likely because it depends on the site's machineKey. So I don't call it straight from the test process. I run it through HostedSite.Run, which builds a site with a generated machineKey. Run expects a lambda that captures nothing and gets its values through the object array. I therefore pass the two ids from NewId() as values, cast each one back to int inside, and return a single string so the result comes back by value across the domain boundary. The test file also needs a using for the Mobile.Authorization namespace.

The test should pin down three things for each of two different users. The token from GenerateAuthorizationToken must decode through DecryptAuthorizationToken to the same Username ("user" plus the id) and the same PersonID. AuthorizationTokenIsValid must return true for the token. It must return false for a tampered copy. I build the tampered copy by replacing the last character with "1" if it is "0", and with "0" otherwise, so the copy always differs from the original. Using two users shows the token carries its own user rather than a fixed one. I join the per-user results with "|" and compare against one expected string, which keeps the check to a single assertion.